The combat comms code has casts to uint that do nothing: a literal zero passed to SendPingCommand and the UDP ping counter assigned to pingNum. They add noise and hide where conversions really matter. Remove them without changing behaviour.

PingServerInternal calls SendPingCommand with a literal zero cast to uint. SendPingCommand already takes a uint, and a non-negative integer constant converts implicitly, so the cast adds nothing. In the UDP ping path, msg.ping.pingNum gets v.mUDPPingNum through a uint cast. That cast only changes anything if mUDPPingNum is a different type, and I still need to confirm it is declared as uint. If it is a signed or wider type, dropping the cast breaks the build rather than quietly changing behaviour.

I leave the nearby casts on skipped and outOfOrder alone, because those fields may really need the conversion. The lastFrameNum assignment already has no cast. The compiler is the real check here: the build must succeed with no new warnings. The ping number sent should be the same as before, and an existing ping round-trip test would show any difference.